On the cup screen, refreshing the view makes things pile up. After a refresh, tapping the winner's logo opens the team detail popup more than once. Round columns and items are drawn twice, and group titles are repeated. A refresh should leave the screen exactly as a single draw would.

Right now the show code for the winner panel calls onClick.AddListener on the logo's Button each time it runs, and nothing clears what an earlier call left behind. Its own comment says repeated calls open the popup more than once. Each refresh stacks one more lambda, and each lambda builds a TeamDetailPopupVC and sends another request. The simplest fix is to call RemoveAllListeners on that same onClick just before adding the listener. I would rather do that than add a "listener added" flag, because the lambda captures the current winnerTeam, and a fresh listener is what keeps it pointing at the current winner. Removing all listeners does not clear any that were wired in the editor, so that needs no further look.

The same pile-up happens elsewhere. createRoundItems needs to destroy the earlier clones, keeping the samples, and clear _allCupRoundItemsList. The group page needs to clear _groupDataList before it fills it. Tests should refresh the view, then click the winner logo and check that the get_team_details request carries team_id 12. They should also assert that the column texts read exactly Semi-final and Final after a refresh.